The R139 test code has two small readability problems. The corridor-validation method keeps its pass/fail result in a variable called `flag`, which says nothing about what is being checked. The force-vs-deceleration curve method casts values to double even though they are already doubles. I'd like both tidied up so the code reads clearly: the boolean should be named for what it means, and the needless casts should go. Pass/fail results, plotted values and edge-case behaviour must all stay exactly the same. This matters because the corridor check decides whether a run passes, and reviewers need to read it without having to decode it.

The corridor check takes the samples in the test range that fall within `timeToValidate` of `testStartTime`. That window is 1.5 s when `IgnoreDecelAtLastForValidation` is set and 2 s otherwise. For each sample it interpolates an upper edge and tests `xaxisValue <= x`. Only when that holds does it interpolate the lower edge and test `xaxisValue >= x`. The first failure breaks out of the loop. The result lives in a local called `flag`, which starts as true, so with no samples in the window the method returns true. The name `flag` hides all of this. Calling it `isInCorridor` lets the assignment lines and the final return read as the rule they enforce.

I'm only renaming. Another option the code invites is rewriting the loop as `samples.All(...)`. I'm not taking it. The explicit loop with its per-edge comments documents the corridor geometry, and a LINQ rewrite would put the short-circuit order between the upper and lower edges at risk. I keep the true initial value, the order of the checks, the comparison operators and the break exactly as they are, so the empty-window case still passes.

In `GetForceDecelCurve`, `valuesToPlot` is a list of `(double forceValue, double decelValue)`. `Max` and `Min` over `forceValue` therefore already return double, and the `(double)` casts before `Math.Ceiling` and `Math.Floor` do nothing. Removing them changes no behaviour. `Max` and `Min` still throw on an empty list, as the existing comment says. That behaviour is left unchanged here, because this work is about readability, not about handling that case.

Nothing outside this file should need to change, since both names are local. A quick search for any other `flag` usage in the method is enough. Tests should pin down that the corridor check returns true for samples inside the band, false for a sample above the upper edge and false for one below the lower edge. They should also confirm it returns true when no samples fall in the window, under both settings of `IgnoreDecelAtLastForValidation`. The existing curve tests should give identical `upper` and `lower` bounds before and after the change.